The hardware test window is largely dead. When it opens, the start-up setup does not run. Clicking Add, Delete, Send and the other buttons does nothing. Changing the VPP/VCC combos, the BX40 pin radio buttons or the test-step list has no effect either. The measurement-info text arrays are also declared without any storage, so filling them or reading an entry for the selected preset fails.

Every control on the form should react as its code intends. Each BX32 and BX40 preset should show its matching measurement hint, so the tester can actually drive a programmer from this window.

All the event procedures in this class have the usual sender/e signature, but none of them carries a Handles clause. BxHardwareTest_Load, the four C_BX32/C_BX40 VPP and VCC combo handlers, the R_BX40_Pin… radio handlers, C_DigitalHigh, B_AccessSend_Click, btnTestStepAdd_Click, DeleteButton_Click and lstTestSteps_SelectedIndexChanged are plain private subs. Unless something wires them with AddHandler, and I still need to confirm nothing does, they are never called. The same holds for the step-editing, perform, save, copy and up/down handlers and the L_BX32/L_BX40 preset handlers in the other parts of this partial class.

BX32Messinfo and BX40Messinfo are declared as arrays with no bounds, so they start as Nothing. The comment says each Items.Add is paired with a Messinfo entry at the same index z. Writing into the arrays at index z therefore probably throws as soon as the lists are filled. The preset handler reads BX32Messinfo(L_BX32.SelectedIndex) for its label, and that read would hit the same problem.

I will add a Handles clause to each procedure, naming its control and event. The load procedure gets Handles MyBase.Load. Wiring AddHandler calls in a constructor or in Load is the other option the code allows. But Load itself is one of the unwired procedures, so it would need its own wiring anyway. Handles keeps each binding next to its procedure, which is the convention the rest of a WinForms VB form expects. For the arrays I will give them fixed upper bounds: 24 for BX32Messinfo (25 slots) and 63 for BX40Messinfo (64 slots). ReDim inside the fill routine or a List(Of String) would also work. But the fill code indexes by z directly, so fixed bounds leave that code alone.

Handles only compiles if every named control is declared WithEvents. That covers C_BX32VPP, R_BX40_Pin1130GND, AddStepButton, DeleteButton, lstTestSteps and the rest, and I need to check the designer part to be sure. The bounds must also be at least the highest z the fill routine uses for each list. If the BX32 list ever gets more than 25 entries, or BX40 more than 64, the assignment goes out of range. I need to count those Items.Add calls against these numbers.

Once the handlers are live, they fire during setup as well as on user input. Load sets start indexes on the combos, and that now raises SelectedIndexChanged. This calls BX32SetVoltages or BX40SetVoltages before the form is fully up. The comment says voltages are only sent in live mode, so this is probably harmless, but it deserves a look. The preset handlers set C_LiveMode.Checked = True and then index Messinfo with SelectedIndex. If a list can raise the event with nothing selected, that index would be -1, so that path also needs checking. In the other parts of the class, ShowTestStep also gains enable/disable logic for the step fields, which fits with lstTestSteps now driving it.

A test should open the form and confirm that Load runs and the combos reach their start indexes without an exception. It should select every entry in L_BX32 and L_BX40 and check that the hint label shows the text stored at that same index. Clicking Add with no programmer type selected should show the prompt. With a type chosen, Add should create and select a step, and Delete should remove it and move the selection. Toggling a BX40 pin radio button, or the digital-high box, should reach BX40RadioButtonChanged.